When editing a sign's components in the sign editor, the component list dialog that opens from the "Компоненты" row misbehaves under Mono. Its property grid shows nothing for a component, or the editor fails. A change such as turning off "Переворачивать текст" therefore cannot be made and saved. Editing components should work on Mono, and the edit should reach topoplan.sgn when the user presses OK.

The collection editor hook builds the component list form, wires the OK button, and then returns right away when the form's first control is not a TableLayoutPanel. On Mono that is always the case, so propGrid, lblProperties and the list's SelectedIndexChanged handler are never set up. UpdateAndExpand then works on a null grid. Mono's collection form puts the list, the grid and the labels directly on the form, so I can take the first PropertyGrid and the first Label (the properties label comes before the members label) and hook every ListBox. Mono's categorized grid also files a category under a property of the same name, here a component's Компонент, and then shows nothing, so I switch that grid to PropertySort.NoSort. UpdateAndExpand should return early when either control is missing.

The test opens the sign editor and then the "Компоненты" editor. Because that editor is modal, it has to be opened from a BeginInvoke after the handler returns. The list arrives with several items selected, so the test clears the selection first. It then selects the second item, sets "Переворачивать текст" to false, accepts, and asserts that the file contains Textdir 0. For this I move the Item helper into FormDriver and add OpenEditor. Run should also close every dialog opened since it started that is still visible when a handler fails, so that a nested failure does not leave the owning dialog hanging.